The FootnoteExtension wrapper, and other wrappers written the same way such as Footnote and FootnoteGroup, fail to compile. Each stores a native object pointer into an untyped pointer argument slot, and C# rejects that without an explicit conversion. I want them to build so the footnote extension's Setup can be called with a pipeline builder again.

In Setup I stackalloc one void* slot and write the result of IL2CPP.Il2CppObjectBaseToPtr(pipeline) into it. That helper returns nint, and C# has no implicit conversion from nint to void*. The compiler rejects the assignment, so the class never builds. I'll add an explicit (void*) cast on that one line. The stackalloc, the (void**)ptr passed to il2cpp_runtime_invoke, and the exception check stay as they are.

Some other wrappers suggest a different fix: stackalloc an nint or IntPtr slot and cast the whole buffer to void**, with no per-element cast. That works too, but the cast is the smallest edit, and I'd like to keep Setup's structure unchanged. A null pipeline probably still becomes a null native pointer. The same cast is needed in Footnote's and FootnoteGroup's constructors and in Footnote's Label setter, which uses ManagedStringToIl2Cpp. A check should confirm the code builds and that Setup with a real builder still reaches the native method.